In the PDF generator, the branch that prints notes for a foreign integration's variation binds that variation to the clumsy name `foreignVariation2`. The name suggests a second copy or an older leftover and makes the block harder to read. A clear name is wanted. Printed output must not change.

Inside PdfGenerator, the `else if` branch pattern-matches `f.ForeignIntegration?.Variation` into `foreignVariation2`. It then writes each string from `Notes(f.ForeignIntegration.SourceCurrency)`. When the source currency equals `Divise.Default`, it also loops over `OriginalLines` and prints each original net next to `f.Linee[i].NetAmount`. The "2" suffix probably exists only to avoid a clash with a similarly named binding in an earlier branch. Pattern variables from an earlier `if` condition stay in scope through the later `else if` branches, so I can use the plain name `variation` here only if no earlier branch binds that name. I still need to check that nothing else in the method's scope already declares `variation`, or the compiler will reject it.

This is a pure rename: three uses, all inside this branch. The notes, the format string, the `0.00######` format and the `y += 10` spacing stay exactly as they are. A test, if any, should confirm that the rendered notes and per-line "original → net" text for a default-currency foreign integration are identical before and after.